The helpers namespace has a delegate command that only covers the parameterised case. View models that need a plain button command with no argument have to fake a parameter type. A parameterless command is wanted for simpler, cleaner bindings.

Right now the file ends with a generic command whose Execute casts the parameter to T and calls _execute. That works when the view passes something, but for buttons that take no argument a view model has to declare a dummy type and ignore it. As the new view models built on ContextBase start binding actions, that friction will show up everywhere. So I want a non-generic sibling in the same namespace, holding an Action and an optional Func<bool>.

I could reuse the generic one with object and discard the value. A separate sealed type reads better at the call site and avoids the cast. It should behave like the generic one. CanExecuteChanged hooks into CommandManager.RequerySuggested, so requery stays automatic. A null execute throws ArgumentNullException. A missing canExecute means the command is always enabled. Both CanExecute and Execute ignore the parameter entirely.

A test should check three things: the constructor rejects null, CanExecute returns true when no predicate is given and otherwise follows it, and Execute calls the action whatever parameter is passed.